The confirm and reward dialogs in this window fetch their body text with bare numeric string IDs such as 105, 106, 109, 110, 118 and 215. Titles and buttons in the same dialogs already use the named text-ID enum. The bare numbers are hard to read and easy to get wrong, and they will not follow the enum if a text ID is ever renumbered. Every dialog body should look up its localized string through the named IDs instead. Players should see exactly the same text, including the substituted coin amounts.

Right now the dialog methods in this window are inconsistent. Titles and button labels go through `SetText(TextID.…)`, for example `TextID.CongratulationTitle`, `TextID.TrapedTitle` and `TextID.BtnSkip`. The body text in `m_CWContent`, though, is built from `LanguageManager.Instance.GetText(105.ToString())` and similar calls. The number is baked in as a literal. A reader cannot tell which string 110 is without opening the language table. The same literal 110 appears three times: in the reward-gold path, in the ad reward floating text and in the appraise reward floating text. Changing that string's ID would mean finding all three.

The enum already exists and the window already uses it, so it should also carry the content IDs. The members I intend to use are `UseGoldContent`, `AdRewardGold`, `RewardGold`, `SkipContent`, `ApriseContent` and `IllustrationSkip`. No other file is meant to change with this, so these members must already be defined. Before relying on them, I need to confirm that each one's integer value is exactly the literal it replaces: 105, 106, 110, 109, 118 and 215. If any of them differs, the dialog silently shows the wrong string. That makes the value check the real risk in the whole change.

Most of these bodies are not plain lookups. They call `.Replace("[consume]", …)` or `.Replace("[num]", …)` on the fetched string. So I cannot just call `m_CWContent.SetText(TextID.X)`, because that writes to the label directly and leaves no string to substitute into. For those cases I keep `GetText` and pass `((int)TextID.X).ToString()`. That produces the same key string the literal produced. I could call `SetText` first and then rewrite `m_CWContent.text` with a replace. But that touches the label twice and hides the substitution, so the explicit cast is the cleaner choice.

The one body without placeholders is the illustration-skip confirm, which today is `GetText(215.ToString())` with nothing else. There `m_CWContent.SetText(TextID.IllustrationSkip)` matches how titles and buttons are set. I should check that the `SetText` used on `m_CWTitleText` and `m_CWYesText` also accepts whatever type `m_CWContent` is. It is probably the same text component, but it needs a look. I also need to know whether `SetText` does anything beyond a lookup, such as tracking the key for a later language switch. If it does, this one dialog would behave a little differently from its `GetText` siblings. That is probably harmless, but I want to know.

Nothing else about the flow changes. The title clearing with `string.Empty`, `OpenCWYesNo`/`OpenCWOk`, the yes callbacks, the gold and ad-count updates, the store gold label refresh and `SaveOperationData("AppraiseGold")` all stay as they are. The placeholder tokens `[consume]` and `[num]` stay the same strings. The window still mixes two styles, `SetText` for fixed text and a cast plus `GetText` for templated text. That seems acceptable, and adding a helper on `LanguageManager` that takes the enum would reach beyond this file.

A test should assert that each dialog body matches, for every supported language, what the old numeric lookup produced. That covers use-gold with a consume amount, reward gold, the ad confirm and its floating reward text, the appraise confirm and its floating text, skip, and illustration skip. It should also pin the enum values directly: `(int)TextID.UseGoldContent == 105`, and likewise for 106, 109, 110, 118 and 215. Then a future renumbering shows up as a failed check rather than a wrong sentence on screen.